When more than one error report window is open, finishing one report closes whichever window was opened most recently, not the one the user was working in. The wrong dialog disappears and the right one stays open. Each report's window should close when, and only when, its own report finishes, however many windows exist or whatever order they finish in.

Today ErrorReporter keeps a single `window` field. ShowWindow overwrites it each time it creates a window and sets a new ErrorReportWindowViewModel as the DataContext. OnViewModelFinished unsubscribes from the model's Finished event and then calls `this.window.Close()`. That only works while one window exists. If a second report is shown before the first finishes, the first model's Finished closes the second window. I could try to get the window back from the model or from the event sender, but the model has no reference to its window. So I'll record the pairing at creation time in a dictionary keyed by view model. In the handler I'll look up the model, remove the entry, and close that window. The removal keeps the dictionary from holding closed windows.

A model with no entry is skipped quietly instead of throwing. The existing catch block still wraps everything. The `window` field stays, since ShowWindow still uses it. Tests should open two reports, finish the first, and check that only the first window is closed. They should also finish them in reverse order, and check that a second Finished from the same model closes nothing more.